When categories.csv lists "Taxes:Federal Tax" before "Taxes:Federal Estimated Tax Payment", the estimated-tax jar picks the general federal tax category. Actual 1040-ES payments then don't count toward paid-to-date, and unrelated federal payments do. The estimated-payment category should always be preferred when it exists, whatever its position in the file. The general category should be used only as a non-strict fallback.

Today the federal category lookup is a single FirstOrDefault over allCategories. It accepts either the estimated-payment name or, when strictFederalEstimated is false, "Taxes:Federal Tax". The comment spells out the consequence: whichever row appears first wins. If a user's file happens to list the general category earlier, the more specific estimated-payment category is never chosen. I want the specific name to win outright. So I look for "Taxes:Federal Estimated Tax Payment" first, and only if that finds nothing do I run a second search for "Taxes:Federal Tax", guarded by !strictFederalEstimated. Name matching stays case-insensitive, and a missing category still yields an empty id. The comment needs rewriting to describe the new rule.

The same single-pass logic lives in ResolveEstimatedTaxCategoryIds in the services code, so it gets the identical two-step fallback. Otherwise the two paths would disagree. The state estimated-payment lookup is a separate query that matches only one name, so it doesn't need the change.

A test should put the general category first with id 1 and the estimated category second with id 2. It should post a -1000 payment to category 2 and a -300 payment to category 1, then check that GetEstimatedTaxJar reports PaidToDate of 1000 in non-strict mode.